Nothing checks the full bomb-throwing loop from start to finish. A player should be able to take a bomb from a dispenser, carry it, and throw it. The throw should send it upward at an angle, and it should explode on whatever it hits, wrecking nearby breakables but not distant ones. The dispenser should also refill after a pickup. A dispenser that has no item configured should report that it has no prefab instead of failing silently. This combination is easy to break without anyone noticing, so I want an end-to-end scene test that locks in this behaviour.

The existing scene tests build a small world from a JSON description with SceneRun, start it, step it a number of frames, and inspect objects through helpers such as All(name) and SceneRun.Find. The player setup comes from the shared PlayerObjects fragment. The tests above this one already use that style for the pinata and beans. I will write the new scenario the same way. As far as I can tell, the dispenser, throw modifier, explode-on-hit and damage-receiver components already exist, so this work is only a test. I still need to check that their field names (_itemPrefab, DispenseDelay, Angle, Speed, DamageRadius) and the Primed property match what the test sets and reads.

The scene has a dispenser with a Bomb prefab and no spawn points, so it should drop the bomb at its own position. It also has a second dispenser with no prefab, a wall ahead of the player, a small crate close to the wall, and a crate far off to the side. The Bomb prefab is tagged Carryable. Gravity is off on its Rigidbody so the throw velocity stays readable a few frames later. The ThrowModifier on it has Angle -45 and Speed 10. I expect the negative pitch to aim upward, which makes both the y and z components about 7.07. I assert those values to one decimal place rather than exactly, because physics stepping can shift the last digits.

Input presses Action3 at frame 30 to pick up and at frame 60 to throw. After 20 frames exactly one bomb should exist. By frame 50 the player has picked it up. I find the carried bomb by checking that its parent is the Player transform, and I expect the dispenser to have produced a second bomb by then. The "No prefab!" log from the empty dispenser should also have appeared by this point. The message is a string, so I should check that this exact text is what the component logs.

Fourteen frames after that, the bomb has been thrown. I check its velocity and that it is primed. After forty more frames it should have hit the wall and destroyed itself. I test that with the bomb reference compared to null, which relies on Unity's overloaded null check for destroyed objects. NearCrate is placed within the 3-unit damage radius of the wall it strikes and should be gone. FarCrate at x 8 should survive. Exactly one bomb should remain, the refill, which shows the explosion affected only the thrown one.

The fragile parts are the frame timings against DispenseDelay 0.2 and the impact geometry. If the throw origin or hold offset changes, the impact point moves, so I keep NearCrate fairly close and FarCrate far away rather than relying on tight margins. The comment block labels this as J24, matching the style of the other tests.